The AD user update and lookup code in the API controller has some leftover clutter: a status variable that gets reassigned to the value it already holds, and temporaries that are declared and then overwritten straight away. Tidy these up so the logic is easier to read, with no change in behaviour.

In the account-status branch, `isEnabled` is read from `user.Enabled`. Inside the `HasValue` check it is then assigned `user.Enabled` again before being used to build "Enabled" or "Disabled". That second assignment does nothing, so I drop it. Afterwards a local `enabled` holds `value.AccountDisabled` only so it can be negated into `user.Enabled`. I inline that as `user.Enabled = !value.AccountDisabled`. The comment explaining that AccountDisabled drives the state and AccountStatusText feeds only the audit entry stays, because it is still true. The audit call is untouched.

In the identity lookup, `principal` is declared as null and then immediately assigned from `FindByIdentity` by SamAccountName. I declare it at that assignment instead. The following null check still falls through to the UPN attempt, so that assignment probably needs to stay valid on the now-initialized variable. Nothing here should change results. Tests covering enable/disable updates, their log entries, and lookup by SamAccountName and by UPN would confirm that.